The network client misbehaves when a connect is slow, for example when the server's accept queue is full at first. Instead of waiting, it starts a fresh connect on a new socket. Failures are swallowed silently. The client should wait for its one pending connect, report errors, and drop into disconnect when a socket operation fails.

Right now the connect path calls BeginConnect with no state and leaves socketClientState unchanged while the attempt is pending. The connection thread probably still sees the old state and begins another connect, replacing `client` with a new socket. When OnConnect finally runs, it checks `client.Connected` on whatever socket the field holds at that moment, which may not be the one that finished. It never calls EndConnect either, so a failed connect's exception is lost. I will put the state into a new Connecting value before BeginConnect and pass the TcpClient as the async state. OnConnect can then end and check that exact socket, logging any exception. A separate flag is an option, but a state value fits the existing enum-driven loop better.

The empty catch further down should log and set ToDisconnect, so a broken socket is not silently kept. Another empty catch should at least log. On disconnect, I will close the client whether or not it is connected, so a socket with a pending connect is released too. A test should use a listener with a zero backlog and check that the client eventually connects on one socket and its message arrives.